In WKValorTextBox, when the Opcoes TipoValor or ValorTotal are set, the button that switches the value between reais ("R$") and percent ("%") sits inside the text box, docked at its right edge. The field's text is right-aligned, so the button covers the digits the user is typing and reading. The toggle should sit next to the field, on its left, outside the typed area. It should keep following the field when the field moves, is hidden or is disabled, so the whole number can always be seen.

Today the toggle is a Button with Dock = DockStyle.Right and Width 28, added to the TextBox's own Controls in the constructor. Setting Opcoes turns on its visibility for TipoValor or ValorTotal, and OnEnabledChanged copies Enabled to it. A child control docked inside a TextBox does not shrink the text area. Because TextAlign is Right, the last digits, the ones that matter most in "1.234,56", end up under the button.

I want the toggle moved out of the box into the same parent, to the left of the field. Once it is a sibling and not a child, the parent no longer handles it for me, so I need one method, PosicionaBotao, that does all of it. It sets visibility from the field's own Visible together with the Opcoes condition, copies Enabled, and places the toggle with SetBounds at Left minus its width minus a 2-pixel gap, with the same Top and Height as the field. It also adds the toggle to Parent.Controls when the parent differs. I call it from OnParentChanged, OnLocationChanged, OnVisibleChanged, OnEnabledChanged and the Opcoes setter, and I drop the constructor's Controls.Add. I'm also turning the control into a Label with BorderStyle.Fixed3D, centered text, a hand cursor and width 30. A Label takes no focus, which fits better than a Button with TabStop off sitting beside the field, and Click keeps working as before.

There are edge cases. Before a parent exists, PosicionaBotao only sets bounds and state, and the add happens later on OnParentChanged. If the field moves to another parent, the toggle is added to the new one, and WinForms removes it from the old collection. Forms must leave about 32 pixels free to the left of the field, or the toggle overlaps a label. That is something to look at on the screens that use these Opcoes, such as the empréstimo forms. Size changes do not reposition the toggle, so if the field's Height changes later the toggle keeps the old height. OnSizeChanged may be worth covering too.

A test should check these things. With Opcoes = TipoValor on a field placed in a panel, the toggle is a sibling whose right edge is 2 pixels left of the field, with the same Top and Height. Hiding or disabling the field hides or disables the toggle. Moving the field moves the toggle. With Opcoes unset, the toggle stays invisible. Clicking it still flips TipoValor and changes the text between "%" and "R$".